The HipChat user-preferences plug-in is still written against old enum member names for property types and rule operators. The Enabled checkbox, the per-publisher Usernames list, the Message Format dropdown and the rules that disable fields while Enabled is "False" all use them. The plug-in API's PlugInPropertyType and PlugInRuleOperator have since settled on one set of names. HipChat needs to build and behave like the Mattermost, Slack, XMPP and Stride preferences, with the same controls and the same disable-when-off behaviour.

Right now HipChatUserPreferencesPlugIn uses PlugInPropertyType.Bool for Enabled and ValueOptionList for UserNames. Message Format uses Select. Both DisabledRule attributes use PlugInRuleOperator.IsEqualTo. The sibling notification plug-ins have been moving to Boolean, NameValuePairList, DropdownList and PlugInRuleOperator.Equal. Each of them had drifted in its own way (Equals, EQUALS, List, Xml, StringKeyValueCollection, Enum, String). So this is probably a settled rename in the API, and HipChat has to follow it or it will stop matching everyone else. I could keep the old names alive as aliases inside the enums. That would hide the inconsistency instead of removing it, and the other plug-ins are already using the new names. The cleaner move is to map each usage to the name whose meaning fits.

The mapping needs care. UserNames has PublisherNameValueOptionsGetter and UseTextBoxForSingleValueOption. It holds either one username or a publisher-to-username list, which is what NameValuePairList means in Slack, Mattermost and XMPP. Message Format is an enum driven by EnumPlugInPropertyValueOptionsGetter, so it maps to DropdownList, the same as Stride. I still need to check the enum definitions and any UI or serialization code that switches on these values, because stored user preferences must still load. A test should confirm three things. The HipChat attributes reflect the new types. The disabled rule fires when Enabled equals "False". A saved single username and a saved per-publisher list both round-trip.